The market-data class libraries this form depends on now publish their namespaces under the TickerPlant_ prefix in place of LorvaDex_. This file still imports the old namespaces and fully qualifies NYMEX types with them, so it no longer compiles against the current libraries. It should build against the renamed libraries and behave exactly as before: same NYMEX FAO control-broadcast batching, same message lengths, same touchline lookups. The same rename is being applied across the solution, and this file must not be the one that keeps the build broken.

This file imports a long list of exchange libraries (NSE, BSE, MCX, NYMEX, COMEX, CME, and many others) through LorvaDex_-prefixed namespaces. It also names some types with full qualification. The NYMEX FAO control-broadcast routine builds a fresh LorvaDex_NYMEX.tagInfoFeedNYMEXFAOCntrlBCastReqMsg for every batch. It allocates a tagInfoFeedNYMEXFAOProfileReq array sized by MAX_ADD_DELETE_SCRIP_PER_CNTRL_BCAST_REQ and fills profile entries for the fixed and non-fixed instance paths. It then computes MsgLength with Marshal.SizeOf: the whole struct, minus the full capacity of profile records, plus NoOfRecords of them. Further down, the touchline lookup uses CLorvaDexNSEEQTouchline.

The libraries now expose these namespaces as TickerPlant_*. Every old reference in this file is therefore unresolved. Changing only the using directives is not enough, because the NYMEX types are written out with the namespace prefix and those occurrences break too. That includes the three Marshal.SizeOf operands in the MsgLength expression. The touchline class has also been renamed, to CTickerPlantNSEEQTouchline. CLorvaDexNSEEQScripInfo appears right beside it and I am leaving it as it is. I still need to confirm that the library really kept that name.

The rename is not a uniform prefix swap, and this is where mistakes are likely. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, which matches the MCX_SE name that other files already use in qualified references such as the CMCXSE_ErrorCodes segment ID. Lorvadex_SpreadSymbol, with its lowercase d, becomes Tickerplant_SpreadSymbol with a lowercase p. C# is case-sensitive, so each of these has to match the library exactly. Imports that are not part of this family stay untouched: SelveLor, TorveZo, DalvaRix, TordaVia and the System namespaces. Another file keeps LorvaDex_IDEX and LorvaDex_GCX, so I should not assume every LorvaDex_ name has moved. I only change the ones whose replacement exists.

I could also add using aliases that map the old names to the new ones. That would shrink the edit here, but it would leave two vocabularies alive and hide where the code depends on each library. The other files in this change do the direct rename as well, so I follow them for consistency. Qualified references in the body get the same treatment, so nothing still reads LorvaDex_NYMEX.

None of this should change runtime behaviour. The struct types are the same definitions under new namespaces, so Marshal.SizeOf should give the same sizes. The header-plus-records arithmetic stays as it is, still yielding H + n·P bytes for n records. The per-batch construction of a new request object, and the choice between add and delete message codes, are left alone. The constant of 20 records per send is also unchanged.

For verification, the first check is that the whole solution compiles with no unresolved LorvaDex_ symbols other than the ones deliberately kept. Beyond that, a test of the NYMEX batching path should pin down three things. MsgLength must equal the fixed part plus NoOfRecords times the profile record size. A partially filled batch must produce the shorter length. Records from one batch must not appear in the next. A touchline lookup for an NSE equity scrip should still return the stored data, or the no-data result when none exists.